The form's setup method is named `Register`. In a sign-in and account form, that name reads like account registration, but the method only fills the fixed fields of the three request structs and sets placeholder text. It should be renamed to say what it actually does, so readers don't misread it.

Right now the constructor calls a private method named `Register()`. Its doc comment says it fills the fixed fields of the three request structs, starting with `resetPassword = new Struct.ResetPassword()`, and puts placeholder text into the boxes. The form also has a `buttonGetRegiste`, so a reader could easily take `Register()` for the handler that registers an account. The method does nothing of the kind. I'll rename it `InitRequests`, which says it prepares request objects and matches the summary. I'm choosing a rename over just adding more comments, because the name is what shows up at the call site.

The method is private, so the only call I can see is the one in the constructor, and I'll update it. The comment in the reset-password branch also says the `accountType` values are "set up in Register", and it has to follow the rename. I should still search the project for any other call or reflection use of the old name. Behaviour stays the same, so no new test is needed beyond checking the form still builds and opens with its placeholders.